After the eye shadow is painted in level 3 and the popup closes, the painted layer and its copy for the other eye should both show exactly what the player painted. Today the copy is only known to have a painter, not the paint itself. The finished model in the end storyboard must also show that same paint on both eyes. Otherwise the result looks lopsided or unpainted.

Today, when BtnClose is pressed and the ToolYanYing step ends, the popup's layerEyeShadow is moved under viewController.layerEyeShadow, a second child is added for the other eye, and the original's collider is turned off. The existing check only asks that the original keeps some coverage above zero and that the second child has a RenderTexturePainter at all. So nothing pins down whether the copy carries the strokes. My guess is that the second eye is made by instantiating the layer, and that the new painter gets a fresh or blank render texture instead of the painted pixels. The end StoryBoardPopup probably builds its "after" model separately, so it may not carry the paint either. I want the paint content copied into the clone, not just the component. I want the storyboard's model to take the painted layers too, not repaint or reset them.

The test should read popup.painter.CoveredShare() before closing, while the popup still exists, and check that it is above zero. It should then require exact equality, not just "> 0", for the kept layer and for the second eye. It should also wait for the StoryBoardPopup and check that the painters under bg/"after" report that same share, exactly two of them, in order. Equality catches a copy that is partly painted, blank, or drawn again from scratch.